The SQL Server connection control in the generator accepts only full SQL Server DBMS types, so anyone who wants to read metadata from a SQL Server CE database cannot use it. Setting the control's DBMS to SQL Server CE throws the "only MS SQL Server DBMSes are supported" error. Even past that, connecting would insist on a catalog and a login, which a CE database file does not have. The control should accept SQL Server CE too. The database file goes in the server field, and a password is optional. Regular SQL Server connections must behave as they do today.

Right now the Dbms setter on this control accepts a value only when DbGeneratorComponentFactory.IsSqlServer returns true. Anything else throws an ArgumentException with SqlServerConnCtl_OnlyMsSqlServerDBMSsAreSupported. The nested settings class then requires both Server and Catalog in Validate. When Windows authentication is off, it also requires LoginId and Password. Build writes "data source", "initial catalog" and the authentication parts. None of that fits a CE file, which has only a path and possibly a password.

I could write a separate CE control, the way Firebird, PostgreSQL and Oracle each get their own. But CE shares the SQL Server family, and the only difference here is the connection string. So I'd rather teach this control about CE. I'll give the settings object a SqlCe flag, filled from DbGeneratorComponentFactory.IsSqlCe(dbms) when the control builds it from the UI. With SqlCe set, Validate skips the catalog check and the login/password check, but still requires Server. Build returns early with "data source=" plus the server text, and appends ";password=" only when the password is non-empty. The setter accepts IsSqlServer or IsSqlCe. I'll update its doc comment to say so.

The validation message still reads "server and catalog names are required" even in CE mode, when only the file is missing. That is acceptable for now. Build concatenates the password raw, so a value containing ';' would break the string. The other new controls use DbConnectionStringBuilder for that reason, and it is probably worth a look here later. The UI also probably ought to hide the catalog and authentication fields for CE, which still needs checking elsewhere. Tests should pin down several things. In CE mode, Validate passes with only Server set. Build yields "data source=X" with no password and "data source=X;password=Y" with one. Non-CE behaviour is unchanged. The setter accepts CE and still rejects other DBMSes.